Colors don't round-trip through their string form. Converting a Color to a string doesn't give a usable color name or value, and parsing one back into a Color doesn't work at all. Saved or displayed color settings need to convert reliably in both directions, using invariant culture.

ColorToString and ColorFromString each build a plain TypeConverter, and a comment even notes that this is deliberate. The base TypeConverter knows nothing about Color. ConvertTo to string probably just falls back to the object's ToString, giving text like "Color [Red]" that nothing can read back. ConvertFrom on a string has no base conversion, so it should throw NotSupportedException. Any persisted or formatted color therefore breaks on the read side. ColorConverter is the converter meant for Color. It writes known names, or component values for custom colors, and parses the same forms back. Passing CultureInfo.InvariantCulture keeps the number separators stable across machines.

I'll swap both helpers to ColorConverter and remove the misleading comment. The signatures stay the same, so FormatColor and the other callers should need no changes, though I still need to check how FormatColor handles nullColorName and empty colors. Tests should pin a round trip for a named color, a custom ARGB color with alpha, and a system color. They should also pin that output is identical under a non-invariant current culture.